During a battle, the stage's main and bonus aims and the help panel are never shown. Players cannot see what they are meant to do or open the help explanations. The battle screen should display the current aims and the help panel icons, and clicking an icon should open its explanation.

This class holds the UI state that the field hands to the view. Its copy method already carries over fields such as Team and PlayerName, but it has nothing for aims or the help panel. The battle view's HelpPanel object reads UI.HelpPanel.ShownPanel and IsMouseOver, and has nowhere to get them from. So I add MainAims and BonusAims as lists of AimInformation and a HelpPanel field, and have the field code fill them through Story.Export each frame. In the copy, assigning the list references would let the view share objects that the field keeps changing. Instead I clear the target lists and add a fresh copy of each aim via CopyTo. Clearing first stops aims from piling up over repeated copies. The help panel is copied in place because the target already owns one.

The view also has to create the new aims and help panel objects, add them to the layer, and vanish and null them with the other UI objects. The story test should check that the "目的:" heading and an aim such as "森を抜ける。" are drawn, and that the help icon is drawn. It should also check that a left click shows the panel exactly once and a right click closes it.